The special-support paste on the guidance record screen (PRJ_Sido) pulls its options dialog from the PRJ_Ayumi project. That ties the guidance record code to the report card project. It is wanted so that PRJ_Sido resolves this dialog within its own namespace. The paste of report card evaluations should behave exactly as before, including the choice between the selected pupil and all pupils.

Today this handler first calls SetJD_SIDO_TOKUGAKU. It then builds PRJ_Ayumi.F_PasteOption, sets ExecMode to 起動モード.通知表評価の貼り付け and Syoken to 所見.特別支援, and shows the dialog. On OK it calls AllClearUndoRedo and walks the JD_BASE rows. It rewrites a row only when the pupil choice is 児童.全児童 or the row's JidoId equals _JidoId. Every one of those references is fully qualified with PRJ_Ayumi, so PRJ_Sido cannot build or load without the Ayumi assembly. The new tests exercise F_Sido and the R_Sido reports on their own, so this dependency probably gets in the way there.

I plan to drop the PRJ_Ayumi qualifier and name F_PasteOption unqualified, so it resolves to the dialog that sits with PRJ_Sido. I prefer that to adding a using for PRJ_Ayumi, which would keep the cross-project tie. It also avoids calling the Ayumi dialog through a separate interface. The dialog that resolves here still has to provide the same nested enums with the same members: 児童.選択中 and 全児童, 起動モード.通知表評価の貼り付け, and 所見.特別支援. It also needs ExecMode, Syoken and the pupil result, or this code will no longer compile. Other places in PRJ_Sido that refer to PRJ_Ayumi.F_PasteOption, and the project references, still need a look. A test should confirm two things. With the "selected" choice, only the current pupil's JD_SIDO_TOKUGAKU is rewritten. With the "all" choice, every pupil's record is rewritten.